The top-bar code in WidgetState, which shows and tops up action points, still uses placeholder local names like `num` and `text`. These say nothing about what they hold, so anyone reading or changing the "current/max" label or the use-item dialog has to trace each assignment to work out its meaning. Please give these locals descriptive names so the code explains itself. Displayed text and dialog behaviour must stay exactly as they are, including today's quirks. This is part of a wider naming cleanup across the UI states.

In the label refresh, `num` starts at 0 and is overwritten with `max_action_point` when `GameInfoDatabase.FindUserLevel` returns a row for the user's level. It is then appended after the slash, so it is the maximum action points. In `OnAddActionPointByTopBar`, `text` starts as "0" and becomes "count/1" when the player holds at least one of item 103001. It is passed to `PopupUseItemDialogByTopBar` as the item button's caption. I'll call them `maxActionPoint` and `itemButtonText`. Those names match the comments already there and the naming used elsewhere in the method, such as `actionPointMaxCount` and `itemCount`.

This is a pure rename, so every read and write of each local has to change together. The existing behaviour stays as it is. A missing level row still shows something like "35/0". The price lookup `actionPointPrice[actionPointCount]` still depends on the list having enough entries. I'm not fixing either of those here; they belong in their own changes. I'm also leaving the method signatures and the dialog call's argument order alone. The rename is local, so callers and subclasses of WidgetState should not be affected, though a quick search for other uses of these bodies is still worth doing.

The same cleanup is being done in other states, for example renaming `num` to `rowCount` in the union boss rank lists. I want consistent, meaning-based names across these files. A test should pin down that the label text is unchanged for a matched level and for an unmatched one ("/0"). It should also pin down that the item button reads "0" with none held and "n/1" otherwise.